BuildNortadex in the command composer carries temporaries that do nothing. A two-byte length buffer is allocated and then immediately replaced, and a local checksum variable shadows the class's checksum field. The framing should read plainly and produce exactly the same bytes on the wire.

Right now BuildNortadex allocates `len = new byte[2]` and then overwrites it straight away with the four-byte array from `System.BitConverter.GetBytes(msgCount)`. That allocation is dead. It also suggests a two-byte buffer that never exists, since only the low two bytes reach `xmitData` through `memcpy.Copy`. The method also declares a local `byte cksum` that shares its name with the `this.cksum` field. It works, but it is easy to misread. I plan to pass the `GetBytes` result directly to `memcpy.Copy` and to assign `this.cksum.Calculate(msg, 0, msgCount)` directly to `xmitData[xmitCount - 1]`.

Behaviour has to stay identical. The length is still the low two bytes of `msgCount`, in host byte order, at offsets 0 and 1. The payload still starts at offset 2. The checksum still lands right after the payload. The existing comments about the 16-bit limit and the checksum position stay. A test should frame a known message and compare the full `xmitData` and `xmitCount` against the current output.